When a production order with exactly one schedule is split, and that schedule does not exceed the remainder or is a disassembly, the original order's quantity is never reduced. The destination order is still created, so the total quantity is effectively duplicated. In that case the original order should be reduced to the remainder and saved.

In the split routine, when Programacoes has a single entry, the only path that touches the original order is the branch taken when that schedule's Quantidade exceeds dRestante and it is not a disassembly. That branch creates a new schedule for the remainder, moves appointments, route and RQD, deletes the old schedule and then saves the order quantity. When the condition fails, nothing happens: exRetorno stays null and Cabecalho.Ordem_Producao.Quantidade keeps its old value. The destination order is still created further down, so quantity is counted twice.

I am adding an else branch to that condition. It sets Quantidade to dRestante and calls Salvar(true, objConexao) on the same connection, assigning the result to exRetorno so that the existing error handling sees any failure. The schedule itself stays as it is, because there is nothing to carve off in that situation. I am also updating the explanatory comment so it describes the new behaviour. Tests should cover a single schedule at or below the remainder, and a disassembly schedule. In both cases the original order should end at dRestante, and a failing save should stop the split.